The helper that sweeps a profile along a path is changing so that it adds the finished solid to model space itself. The tests and drawing routines that call it still append the returned solid to model space and register it with the transaction a second time. Once the helper does this, those double registrations would break or duplicate entities. Each call site should rely on the helper having placed the solid, so that every swept solid ends up in the drawing exactly once.

Right now, every call to CADSolid3dHelper.CreateSolidAlongPath is followed by tr.MS.AppendEntity(solid) and tr.Tr.AddNewlyCreatedDBObject(solid, true). That holds for the Polyline overload and for the point-list overload, including the branch chosen per profile item and the block that only runs when solid != null. The helper is taking over model-space insertion, so if those calls stay, the same object gets appended a second time. That probably throws or leaves an inconsistent database. The fix is to delete the append and add-new calls at each site and leave a short comment saying the helper has already placed the solid. Another option would be a flag on the helper so callers could choose. But every caller here does the same thing straight after the call, so moving the responsibility into the helper is simpler and removes the duplication.

The surrounding behaviour stays as it is. The transaction still commits, pc.Dispose() still runs, and the profile outlines are still disposed once a solid exists. In the null-guarded block I keep the profile disposal under the same condition and drop only the append and add-new calls. I still need to search the rest of the project for any other CreateSolidAlongPath callers that append the solid, because those would hit the same double insertion. Tests should check that after each routine runs, model space holds exactly one new Solid3d per sweep, and that none is missing on either overload path.